The configuration form has picked up misleading names. The scale-unlock button on the passcode tab is named with a "btm" prefix. Several event handlers are misspelled or inconsistent: the confirm-password handler ("Passord"), the upgrade-serial Leave handler ("Diagnostic" instead of "Diagnostics"), and the Save User handler ("btSaveUser_Clickasync"). UI tests find controls by name, so the button's odd name leaks into the tests. I want the control and handler names to match the project's own conventions so the code reads correctly and tests use the proper name. Nothing on screen should change: layout, text, tab order and what each click or edit does stay as they are.

The form's layout code currently declares a Button field called btmDiagnosticsScaleUnlock. It constructs that button, adds it to tbScalePassCode, sets its Location, Size, TabIndex 9 and the text "Generate Unlock Code", and gives it the Name string "btmDiagnosticsScaleUnlock". Its Click is wired to btnDiagnosticsScalePasswordGenerate_Click. Every other button on the form uses a "btn" prefix, so "btm" is simply a typo, but it is baked into both the field and the runtime Name.

The same file wires handlers whose names don't match their controls. txtDiagnosticsUpgradeSerialNumber.Leave points at txtDiagnosticUpgradeSerialNumber_Leave, which drops the "s". txtConfirmPassword.TextChanged points at txtConfirmPassord_TextChanged. btnUserSave.Click points at btSaveUser_Clickasync, which follows neither the control name nor the usual Control_Event pattern. I'm renaming the handler methods in their code files to txtDiagnosticsUpgradeSerialNumber_Leave, txtConfirmPassword_TextChanged and btnUserSave_Click, so the subscriptions here have to follow. A handler renamed in one place and not the other simply won't compile, so the compiler catches any mismatch.

I'm renaming by hand instead of adding a second correctly named button or leaving the old name with a comment. The layout code is plain member assignments, so a consistent rename of the field declaration, the constructor call, the Controls.Add and the property block is mechanical. The comment header above the block should also match. The Name string matters most. The tests look controls up by that string through App.Click and Parts.Get, so the field and Name must change together, and every test that clicks the unlock button must switch to "btnDiagnosticsScaleUnlock". If I renamed only the field, the tests would still find the old string. If I renamed only the string, the code would be inconsistent again.

Behaviour must stay identical. The button keeps its position, size, TabIndex 9, caption and the same click handler. The confirm-password and Leave handlers keep the same bodies under new names. Any other code that touches btmDiagnosticsScaleUnlock, for example to enable or disable it during diagnostics, would break the build after the field rename. I still need to search the project for the old identifier. That includes resource files, since a .resx keyed by control name would silently stop applying. A rename like this also probably belongs with the other small clarity fixes in the same area. One is the command-status field, which is compared with -1 but carries a "str" prefix. Others are array sizes that borrow unrelated constant names where plain 16 and 64 are meant. In the Save User handler, a flag called isValid is actually set when something is wrong. Those live in other files, but they follow the same rule: names should say what the value is.

There are few edge cases for a pure rename, but two deserve thought. First, event wiring is by delegate, so a method that still exists under its old name alongside a new one would compile but leave one copy dead. I'll make sure the old methods are renamed, not duplicated. Second, the Leave handler is async void. Renaming it doesn't change when it runs or what it does with Modified, so no re-ordering risk comes from this.

For tests, the existing UI tests on the scale passcode tab should pass once they click "btnDiagnosticsScaleUnlock". That covers the validation errors for short or non-numeric serials and the "already unlocked" message, and it shows the click still reaches the generate handler. A test should also confirm that no control named "btmDiagnosticsScaleUnlock" remains. The Save User path should still put errors on the username, password and confirm boxes when they are blank or mismatched. Typing in the confirm box should still clear its error, which shows the renamed TextChanged handler is still attached.